The update form's close button is named with a typo ("imgColse"), and the form's closing handler is still called FrmDownCodecs_FormClosing, even though the form is FrmMain and has nothing to do with codecs. Anyone reading or searching the code trips over these names. They make it look as if a second form or a stray handler exists. Please give the close picture box, its click handler and the closing handler correct names that match the form. The form must behave exactly as before: the same layout, the same close icon, and the same cleanup of the download task when it closes.

The designer code for FrmMain creates a PictureBox field named imgColse. It sets its BackgroundImage from the resource key "imgColse.BackgroundImage", places it at (318, 4) with size 32×29, wires its Click to imgColse_Click and adds it to Controls. The form's FormClosing event is wired to FrmDownCodecs_FormClosing. In the code-behind, that handler calls XL.XL_StopTask and XL.XL_DeleteTask on xlHandle. imgColse_Click just calls Close(). The behaviour is fine. Only the names are wrong: one is misspelled, and the other probably dates from a form that was called something else.

I want a pure rename with no change in behaviour. The field becomes imgClose, along with its Name property, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add call and the field declaration. The click handler becomes imgClose_Click. The closing handler becomes FrmMain_FormClosing, which follows the FrmMain_Load and FrmMain_MouseDown convention already used on the same form. Location, size, TabIndex, cursor and image layout all stay the same. A partial rename would not compile, so the designer file and the code-behind have to change together.

The easy part to miss is the resource lookup. resources.GetObject is called with a string key. If I rename the key to "imgClose.BackgroundImage" in the designer, the form's .resx must also have its entry renamed to match. A mismatch would not fail at compile time. GetObject would probably return null, and the close button would have no image even though it is still clickable. I could leave the old key string alone to avoid touching the resource file. But the designer regenerates these keys from the control name, and the next edit in the designer would bring the mismatch back. Renaming the resx entry is the cleaner choice, and I need to check that it is done.

I considered handling the event names in the designer only by pointing the old wiring at new methods. Keeping stale method names around gains nothing, though. Both handlers are private, so nothing outside the form can refer to them. I should still search the project for any other reference to imgColse or FrmDownCodecs, such as other event wiring, reflection-style lookups by the control's Name string, or comments, and fix any I find.

The UI test clicks at (334, 18) and carries the comment //imgColse. That point falls inside the picture box's bounds (318 to 350 horizontally, 4 to 33 vertically), and the bounds do not change. So the coordinates can stay, and only the comment needs the corrected name.

That test is also the right guard for this change. It starts the updater, waits for the Update.zip.td download file to appear, and clicks the close button. It then asserts that the process exits within 30000 ms and that no Update.zip* files are left behind. This exercises both renamed handlers: imgClose_Click has to close the form, and FrmMain_FormClosing has to stop and delete the download task. It would catch broken wiring. It would not catch a missing background image, so I will also open the form once to check that the close icon still renders.